The main window has no way to open the extra video tools: silence removal, frame filling, mirrored re-assembly, transition re-assembly and the progress (guide) bar. Their dialogs exist, but nothing in the toolbar leads to them. Users want a "工具" entry in the toolbar that lists these tools and opens each one on the videos already in the list. A tool should use the checked videos, or every video if none is checked. If the list is empty, the user should get a warning instead of an empty dialog.

Today the toolbar holds seven items: add files, add folder, remove, clear, start, stop and the settings dropdown. The settings dropdown carries the subtitle style and the save/load parameter entries. The file list is a ReorderableListView with CheckBoxes enabled, and each EntryItem can hand back its MediaFile. The tool dialogs already expose static entry points that take an owner and a MediaFile array: RemoveSilenceForm.ShowDialog, FillFrameForm.ShowFillFrame, FlipConcatForm.ConfigureAndShow, TransConcatForm.ShowTransConcatDialog and GuideBarForm.ShowGuideBar. So what is missing is only the wiring from the main window.

I'll follow the pattern the settings button already uses and add one more dropdown, btnTools, at the end of the toolbar. Its five menu items get Chinese captions ending in "...", since each one opens a dialog. Five separate toolbar buttons would crowd the strip. Putting the tools under settings would mix configuration with actions. The click handlers go in their own region, and the designer section creates, names and hooks up the items just as it does for the existing menu items.

Every handler needs the same input, so I'll put the selection rule in one helper, GetToolMediaFiles. It walks GetItems once and collects every file along with the checked ones. It returns the checked set when that set is not empty and the whole list otherwise. The checkboxes are the selection mechanism this list already has, so honouring them and falling back to everything feels natural. The walk keeps the list's own order. That matters for the two re-assembly tools, which work through the files in sequence. If the list is empty, the helper shows "请先添加要处理的视频文件。" through MessageHelper.ShowWarning and returns null. Each handler then simply does nothing, which avoids opening a tool with an empty array.

After the flip-concat and transition-concat dialogs close, I'll call UpdateLicenseLabel, as the existing code does elsewhere. Those two tools can affect what that label shows. The other three tools don't need the refresh. The dialogs are modal, so the refresh runs once the user is done.

The tool forms themselves need some tidying so they build against the current helpers. RemoveSilenceForm, GuideBarForm and FlipConcatForm each get their extractor, output path and index fields declared. Their calls move to the current names: MessageHelper.ShowMessage, DpiHelper.Scale, SetStatus, AddExitedHandler, GetOutput, NumberParser.ParseDouble, AppSettings.GetTempFolder and the HandleJobCallback callback. Other tool forms probably need the same treatment, and I still need to check that FillFrameForm and TransConcatForm compile cleanly with their entry points.

A test should cover the following. With nothing checked, each tool receives every file in list order. With some items checked, it receives only those, still in list order. With an empty list, the warning appears and no dialog opens. The dropdown should show the five items in the intended order, each running its own tool. The license label should refresh only after the two concat tools.